The component parser only recognizes Excel component info. A component that comes from PowerPoint or Visio has no Office details written into its URN, and reading such a URN back fails or loses them. Office components should round-trip through the URN's query string whatever the application. That way PowerPoint and Visio parts keep their source information just as Excel parts do.

Today BuildUrn casts the incoming ComponentInfo to ExcelComponentInfo and writes query parameters only if that cast succeeds. Anything else passes through unchanged. The parsing path has the same limit. After nvc.ToComponentInfo() it casts the result to ExcelComponentInfo to call ToQueryParameters(), so it can strip the info's own keys from nvc. For a non-Excel result that cast gives null, and the call then probably throws. I'll switch both casts to OfficeComponentInfo, which I take to be the common type for Excel, PowerPoint and Visio. I'm keeping one parser rather than adding one per application, because the query-string format is the same for all three. The class keeps its ExcelComponentParser name so existing registrations don't break. The CMSModels using probably becomes unneeded. I still need to confirm where OfficeComponentInfo lives and that ToQueryParameters and ToComponentInfo work on it.

The parse path still dereferences the cast result without a null check. If ToComponentInfo can return something other than OfficeComponentInfo, that path still throws, so I should check what it can return. Tests should cover a BuildUrn then parse round trip for each Office type. They should check both joins: "?" when the URN has no query, "&" when it already has one. They should also check that foreign parameters stay in nvc while the info's own keys are removed.